Stopping the transaction queue does nothing after it has been started normally. Start runs a separate processing coroutine instead of the wrapped one that Stop checks, and errors thrown while processing are not caught or reported. Start and Stop should act on the same coroutine, with errors handled.

The constructor builds processCoroutine by wrapping Process() in TryCatch with an error handler that collects data into a dictionary, and Stop checks that field. Start, however, calls coroutines.Begin(Process()), which creates a fresh, unwrapped enumerator. So the coroutine actually running is never the one Stop looks at, and Stop only works if something else happened to begin processCoroutine. The same mismatch means exceptions in the running loop bypass the TryCatch handler. The existing comment in the constructor even admits this.

The smallest fix is for Start to begin processCoroutine itself. I'd rather do that than make Stop work from a new Process() call, because the wrapped instance already carries the error handling. One edge case: processCoroutine is a single enumerator built once, so calling Start again after it has finished probably will not restart processing. That needs a look, but it is outside this change. I'll update the comment so it says Start and Stop share the coroutine. A test should start the queue, stop it, and confirm processing halts. A second test should check that an exception thrown inside Process reaches the TryCatch handler.